The main form's code is hard to read. Names do not say what they hold: the key counter is `num`, the CA cache list is `cacache`, and the non-client mouse message constant is spelled `VM_` instead of the usual Win32 `WM_` prefix. There is also dead weight: an unused message constant, a JSON string that is built and never read, an unused app-id local, and a placeholder result object that is created only to be overwritten. I want these tidied so the USB key detection and update check read plainly, with no change in behaviour.

The form's startup routine lists all USB devices and reads the CA cache list. For each cached key it counts plugged devices with a matching vid and pid. It adds that count to `num` and adds the key model to `lisinfo`, then stores both in `Program.configEntity`. If `num` is above zero it shows the form. The logic is fine. The names are the problem: `num` hides that it counts plugged key devices, and `cacache` looks like a typo. I'll rename them to `keyCount` and `caCache` and update the existing comment, which explains why the device count and the model list can differ, so it uses the new name.

The same routine serializes `list.data` into `str` and never reads it. Dropping that call removes one serialization. The B11 and B12 log markers stay in place, so the trace still looks the same in logs. Nothing else depends on `str`. `list.data` is still used in the `Where` filter, so that call behaves as before.

The drag-the-window handler sends message 0xA1 with HTCAPTION so the borderless form can be moved by its header. The constant is named `VM_NCLBUTTONDOWN`, but the Win32 name is `WM_NCLBUTTONDOWN`, and anyone searching for the real name won't find it. I'll rename the constant and its one call site and keep the value. `LOGINFORM_MSG` (1024) looks unused. I'll remove it and let the build confirm nothing in the project still refers to it.

In the update check, `ret` is created as a fresh `RetEntity<ZhuShouEntity>` and then replaced at once by the result of `ZhuShouApi.GetZhuShouVersionInfo`, and `appId` is read from config and never used. Assigning the API result directly with `var` is clearer. The existing condition on code "200" and status "1" stays exactly as it is. I'm deliberately leaving the behaviour where every other reply gets the "up to date" message untouched, because this pass is only about naming and dead code.

The other files in the project get the same treatment. In the PDF launcher, `str2`, `strArray`, `str3` and `str5` become names describing the registry entry and folder. In the plugin page, `version1` and `version2` become `installed` and `required`, and the completed handler is renamed to match what it loads. A leftover unused `retEntity` field and an unused `str` local are dropped, and the browser version is passed inline. Since nothing here should change behaviour, the checks are simple. The project must compile. Plugging in one cached key should still give `KeyNum` of 1 with one entry in `lisKey`, and two identical keys should give 2 with one entry. Dragging the header should still move the window. The update check should show the same messages for the same replies.